The analytics command tests do not follow the conventions of the rest of the test project. They sit in a nested namespace named after the product namespace they exercise, so a qualified reference to the command's types can resolve to the test namespace instead. Their method names are long lowercase sentences joined by underscores, which stand out in the test runner and are hard to scan. The tests should live in the plain test namespace and use PascalCase names in a subject-then-behaviour style. What each test checks must not change.

The test class currently lives in `Tests.Analytics` and imports the product namespace with `using Analytics;`. The comment on the class says it runs `Analytics.Command`'s Main. Inside `Tests.Analytics`, the simple name `Analytics` binds to the enclosing `Tests.Analytics` namespace before it reaches the global `Analytics`. Any place in this file, or in other files under `Tests`, that writes `Analytics.Something` therefore probably looks in the test namespace and fails, or forces a `global::` prefix. Moving the class into plain `Tests` removes that shadowing and keeps the `using Analytics;` import meaningful. I could keep the nested namespace and qualify references with `global::`, but that spreads noise through the file and leaves the same trap for the next test file in that folder. Renaming the namespace costs nothing, so I prefer it.

The second problem is the method names. Names like `Help_lists_the_options_but_the_hidden_ones` and `A_tool_that_did_not_run_is_marked_and_one_not_in_the_graph_is_left_out` are full sentences in snake case. I want the Subject_Behaviour shape instead: `Help_ListsTheOptionsButTheHiddenOnes`, `Run_WritesTimingIl2CppAndLinkerTables`, `DisabledDataSources_AreLeftOut`, `ProfilerReport_WritesThePhasesAsChromeTrace`. Where the old name had no clear subject, I add one. The tool test becomes `ToolState_ToolThatDidNotRunIsMarkedAndOneNotInTheGraphIsLeftOut`, so it still groups with a topic in the runner. I keep the wording close to the originals so anyone searching for the old name can still recognise the test.

Nothing in the bodies changes. The `[Theory]`/`[InlineData]` attributes and their data stay as they are. That includes the bare `[InlineData]` that feeds an empty `params string[] args` to the help test, and the null `targetDirectory` and `summary` cases. The parameters keep their names and order, because xunit binds inline data by position. Only the method identifiers and the namespace line move.

Because the namespace changes, I need to check whether anything else refers to `Tests.Analytics`. That could be other partial classes, shared helpers, or test filters in build scripts or CI that select tests by fully qualified name. The class name `AnalyticsCommandTests` stays the same, so a filter on the class name alone still matches, but a filter on the full namespace would probably stop matching. I should also confirm that no other type named `AnalyticsCommandTests` already exists in `Tests`; moving this one there would then clash.

No new test is needed, since behaviour is unchanged. The check is that the project still compiles and the same number of test cases is discovered and passes. The help theory, the three missing-option cases, the two disabled-source rows, the three failure rows and both profiler rows should all still run under their new names.